Setting a server domain or prefix for the next game has no effect today. The setter stores the value, but the getter always returns the built-in default, so a device can never be pointed at another server. Separately, the game-over flag is not restored correctly on startup. After a restart, a device should keep both its chosen server settings and its game-over state.

The `ServerDomainForNextGame` and `ServerPrefixForNextGame` setters invalidate the cache and write to PlayerPrefs under `SERVER_DOMAIN_PLAYER_PREFS_KEY` and `SERVER_PREFIX_PLAYER_PREFS_KEY`. The getters ignore those keys and just return `DEFAULT_SERVER_DOMAIN` and `DEFAULT_SERVER_PREFIX`, so the stored value is written and never read. I'll have each getter read its key, falling back to the default. That keeps behaviour unchanged on devices that never set a value. Clearing the key would also restore the default, which seems right.

For `m_gameOver`, initialisation checks `PlayerPrefsObf.HasKey(PLAYER_PREFS_GAME_OVER)` but then reads the value with plain `PlayerPrefs.GetInt`. If the value is written through `PlayerPrefsObf` (which the `HasKey` check suggests, though the writer still needs a look), the plain read probably doesn't return the stored flag. The fix is to read through `PlayerPrefsObf.GetInt` as well. Tests should set a domain and prefix, construct a fresh manager, and check that the getters return them, and that an unset device gets the defaults. They should also end a game, simulate a restart by clearing `PlayerPrefsObf`'s in-process cache, and assert the game-over flag survives.